Replacing pending cores on a memory tree instance currently treats the whole backing array as live entries, even when only some slots are in use. Stale or default slots past the live count get merged back in, and the array shrinks to the merged size. Merging should consider only live entries, keep existing capacity, and leave the count accurate.

Right now ReplaceCores copies every element of pendingCores into the merge list, ignoring pendingCoreCount. It then replaces the array with an exact-size copy and sets the count to that length. If the array has spare capacity, the leftover slots, probably default or stale PendingCore values, join the merge as if they were real. The FindIndex lookup on place can then match one of those leftovers instead of adding a new entry. It also inflates the count, so later code treats the junk slots as live. Shrinking the array also undoes any growth strategy that relies on spare capacity.

I want to copy only indices below both pendingCoreCount and the array length, guarding against a count that disagrees with the array. After merging, I allocate an array of the larger of the old length and the merged count (just the merged count when there is no existing array), copy into it, and set pendingCoreCount to merged.Count. A test should cover an array whose length exceeds its count. It should check that slots past the count never match or appear, that the count equals the number of live distinct places, and that capacity does not shrink.